The clock window is borderless and shows only the outlined time, so when the pointer is over it there is no clear sign of where the window ends or that it can be grabbed. When the pointer hovers over the clock, a frame in the edge colour should appear around the window. It should disappear otherwise, so the clock stays unobtrusive when not being handled.

At the moment frmMain paints the digits filled with the font colour and outlined with the edge colour. The existing test checks that red fill stays inside the window while blue outline pixels may reach the border. Nothing marks the window bounds, and nothing in the drawing path depends on whether the pointer is over the form. I want the paint routine to draw a frame in the configured edge colour while the pointer is inside the window. I also need hover tracking that starts and clears that state and invalidates the form so it repaints. Tying the frame to EdgeColorArgb keeps it consistent with the user's chosen look without adding another setting.

The test should pin down both states. Before the form is shown, the pixel at x=1 halfway down the left edge must not be blue. That spot is at the window's edge, so no digit outline should land there. After showing the form at (50,50), moving Cursor.Position inside it and waiting briefly, DrawToBitmap must give blue at that pixel. The frame has to be at least two pixels wide, or at least cover x=1. I'll rename the test to reflect the framing behaviour.